The project hierarchy still computes paths through two separate older helper classes: one builds the keys of the path-to-node map, the other derives the Caption, Name and SaveName text. The helpers are being folded into one shared path utility, and this class should use that utility throughout. Behaviour should not change. The same path must still produce the same key when a node is registered, when open documents are moved onto nodes, and when a document is expanded and activated. Node names should still read as they do now, and a null path should still be handled.

Right now ProjectHierarchy uses PathHelper2.NormalizePath in three places. Registering a node adds its item to _pathToNode under the normalized canonical path, but only when that path is not empty. Re-homing open documents looks up d.FilePath the same way before calling documentTracker.MoveDocument. ExpandAndActivate looks up item.Path. The property getter is different. For VSHPROPID_Caption it first returns _caption when one is set. Otherwise, and for VSHPROPID_Name and VSHPROPID_SaveName, it runs the path through PathHelper.GetFileName2 after turning backslashes into forward slashes. Other files are moving to consolidated names, so these call sites need to point at PathUtil2 too.

The important part is consistency. _pathToNode only works if insertion and every lookup normalize in exactly the same way. So all three NormalizePath calls switch together to PathUtil2.NormalizePath, and none keeps the old helper. If even one stayed behind, open documents or activation could quietly fail to find their nodes. I'm replacing the property-path call with PathUtil2.Normalize and not keeping a separate file-name helper, so the class depends on one utility. Before I commit to that, I need to check that Normalize produces the same display text GetFileName2 did. Caption, Name and SaveName are what the solution explorer shows, so that check really matters. The null case must hold as well: name.Path?.Replace passes null straight through, and the new call has to accept null without throwing.

Nothing else in this class should change. The _caption shortcut, the empty-path guard and the MoveDocument fallback all stay as they are. I should search for any other references to the old helpers. A test should register nodes with mixed separators and confirm that lookups with the other separator style still find them. It should also confirm that Caption, Name and SaveName return the same strings as before, including for a null path.